Tapping the camera button opens the camera scan page, but reading a store card there does not finish the job. The page stays open, and the user has to press back and scan again with the hardware scanner to sign in. A card read by the camera should sign in just like a hardware scan, close the camera, and resume the hardware scanner. The store chosen from the card's QR code should still get its push tag.

In the end-to-end test today, tapping 󰄀 lands on CameraScanPage, and the test has to send "back" to close it. Only then does `AndroidSystem.DataWedge.ScannerEnabled` become true, and only then does the "scan 1001$$$1234" step reach the Self-Service Monitor screen. So the camera is a dead end for a card. In the test I want the scan to go to the open camera page, which probably stands in for the camera's barcode read. It should land straight on "== Self-Service Monitor" with the hardware scanner enabled again. After that, the existing push check for "Store-42" still has to pass, because the store chosen by the QR code must be tagged the same way a listed store is. The app side, in other files, needs the camera page to hand its result to the same sign-in path the hardware scanner uses and then close itself. That close should resume the scanner as the back button does now.

Signing in this way starts the surveillance hub connection earlier in the test. Teardown currently disposes the phone, the listener and then `_backend`. The hub would then still be open when the server goes away, and a later phone in the run could hear of that drop. So `DisposeAsync` first resolves `ISurvellianceServiceClient` from FreshIOC and awaits `StopAsync`. It swallows any exception, since the user may not have signed in, or the hub may never have started or may already be stopped.